The tutorial scripts keep component references in fields with vague abbreviated names such as PU_temp, PH_temp and EU_temp. "temp" is misleading because these are long-lived references cached once and used throughout the tutorial flow. It also makes step logic like the attack-upgrade check and the HP clamping harder to read. The goal is for these fields to be named after the components they hold, so a reader can tell at a glance what each refers to. Tutorial behaviour, including step transitions and health adjustments, must stay exactly the same.

StepSystem caches two components from the object tagged "Player": a PlayerUpgrade in PU_temp and a PlayerHealth in PH_temp. It reads PU_temp.Attack == 3 to advance from step 3 to step 4. In step 5 it raises CurrectHp to 50 whenever it drops below 30. In step 6 it pulls a full bar (>= 100) back down to 50 while the item is still around. EnemyControl does the same with EU_temp, an EnemyUpgrade, and uses it in Start to fix BulletForce, Level and Speed. None of these fields is temporary, so the "_temp" suffix and the initials just hide intent.

I'm renaming each field to match its type: PlayerUpgrade, PlayerHealth and EnemyUpgrade. Naming a field the same as its type is legal in C#. Member access like PlayerUpgrade.Attack resolves to the field, so the instance reads stay correct. The calls GetComponent<PlayerUpgrade>() and GetComponent<EnemyUpgrade>() keep working, because the generic argument is read as a type. Inside these classes, later static member access through the type name stays unambiguous, because C# accepts both meanings when a field has the same name as its type. The fields are private, with no modifier, so no other script or inspector serialization depends on the old names. I considered more descriptive names like playerUpgrade, but matching the type name is the simplest consistent rule across both files.

Every use site has to change together: the assignments in Awake/Start and the reads and writes in StepUpdate's switch cases. This is a pure rename, so there's nothing new to test. Walking through the tutorial should behave identically: step 4 triggers at Attack 3, HP is held above 30 in step 5, and the heal item still matters in step 6. The enemy's fixed stats should also be unchanged.